In the ability factory, two card builders use local variable names taken from other abilities. SkeletonParty calls its ArmyOfTheDead instance "summonSkeleton", and Jab calls its Jab instance "gutPunch". These misleading names should be fixed so each local matches the effect it holds. Readers skimming the factory can then trust the names.

Right now SkeletonParty builds a Spell, creates an ArmyOfTheDead, and stores it in a local called summonSkeleton before attaching it. Jab builds an AbilityData, creates a Jab, and stores it in gutPunch. Both names were probably left behind when the methods were copied from neighbouring builders. They make it look as if the wrong effect is attached when it isn't. I'm renaming the locals to armyOfTheDead and jab, after their types, which matches the titles Strings.CARD_ARMY_OF_THE_DEAD and Strings.CARD_JAB.

In Jab, the local jab sits inside a method named Jab that builds a Jab object. That's legal C# because a local doesn't clash with the method name or the type name. This is a rename local to each method, and the Attach call uses the new name, so nothing outside these two methods changes and behaviour stays identical. Sprites such as CARD_SKELETON_PARTY and CARD_MIGHTY_SWING keep their current values. No new test is needed beyond the project still compiling and the existing factory checks passing.